Two local variable names in this file are misleading. In `Entfernen`, the walker that finds the ball just before the one being unlinked is called `HzHzKugel`, which says nothing about its role. In the block that sets the viewer position and its unit vector, a copy of `ZuschauerPos` is named `HzKugelPos`, as if it were a ball's position. Both variables should get names that say what they hold, so the list-unlinking and viewer-direction code is easier to read and review. Behaviour must stay exactly as it is.

`Entfernen` keeps the current `Kugel` in `HzKugel` (its `Next` is probably saved there in lines I have not checked). It then unlinks `Kugel` from the singly linked list that starts at `First`. In the general case it walks from `First` until it finds the node whose `Next` is `Kugel`, then bridges over `Kugel`. That walker is named `HzHzKugel`, a doubled "Hz" prefix that hides the fact that it is the predecessor. I will call it `Vorgaenger` and change its declaration and its five uses. `HzKugel` keeps its name and meaning.

Further down, `ZuschauerPos` gets its X and Y from `ShowraumPlg[0]` and its Z from `Raumtiefe.X`. It is then copied into a local named `HzKugelPos`. From that copy the code takes the Euclidean length, clamps it to at least 1 and divides each component to fill `ZuschauerB_v`. If all three components come out zero, Z falls back to 1. The local has nothing to do with a ball, so the name misleads anyone reading the vector maths. `HzZuschauerPos` keeps the file's "Hz" helper prefix and names what it actually copies. I prefer it to reading `PPMGlobals.SrD.ZuschauerPos` directly in every expression. Keeping the local copy keeps the expressions short and leaves the evaluation unchanged, which matters if `Point3D` is a value type.

Both are pure renames inside method bodies, so nothing outside the file should be affected. I still need to check that neither new name clashes with a field or another local in the same scope. `Vorgaenger` and `HzZuschauerPos` must not already exist, or an unintended reference could bind to the wrong thing. The `//H-Brücke` comment stays as it is.

Behaviour should be identical, so a test would only confirm that. Removing a ball at the head, in the middle and at the tail of the list should leave the same list as before, with `Kugel` ending on `HzKugel`. The viewer direction should still normalise to the same vector, including the case where the length clamps to 1. The all-zero case should still fall back to Z = 1.